On an EICR certificate, a value typed into a unit entry on the Particulars of Installation page, such as the kA figure for the main supply, is not there when the certificate is reopened. An outcome picked on an ordinary schedule row must also still come back as an observation. Inspectors lose recorded data otherwise.

The unit entry control's constructor sets up its inner Entry (numeric keyboard, MaxLength of 6, capitalise-all), but it never subscribes TextChangedEvent, FocusedEvent or UnfocusedEvent to the Entry. Typing therefore probably never reaches the model, so main_supply.Capacity stays empty after a save and reopen. The handlers already exist, so I will wire them up in the constructor like other picker controls do. Reworking the bindings is the alternative, but it would touch every page that uses the control.

The test I plan opens a blank EICR and finds the IxsaNiaUnitEntry whose Unit is "kA" on ParticularsOfInstallation. It types "16". On the Schedule, it picks C3 on the first row with heading 0, ShowOutcome2 set and not IsFloodFill. After Reopen it asserts that Capacity is "16" and that there is exactly one observation, with result C3. That pins down both the particulars save and the conversion of a row outcome into a single observation. The "obsolete" and "old" in the test name are unclear to me, so I will check which layouts they refer to.